The syringe-volume preflight rule in the autosampler pre-exec checks is hard to read. Its summary comment is garbled: it points to a rule number in an external document instead of saying what the rule checks. Its local names also misdescribe the values it gets back. The rule's behaviour should stay exactly as it is. Only the documentation and naming should say plainly what the check does.

CheckSyringeVolumeIsNotChanged does nothing unless an autosampler device is configured. When one is, it asks RulesHelper.GetLastAssignedValueFromPropertyAssignmentSteps for the last "SyringeVolume" assignment among the program's property-assignment steps. If there is one, it publishes an audit message rather than throwing, and it does so even when the value equals the current one. The summary currently reads "Check that Syringe Volume is Rule #70 from 520-REP-L156", which is not a sentence. I'll replace it with a plain statement that the rule checks Syringe Volume is not assigned in the method. The out variables are named precedentSyringeVolume and propertyPath, but the first is simply the assigned value. The second is probably the assigned value as text, not a path. I'll rename them to assignedSyringeVolume and stringValue.

Other rules calling the same helper use comment, propertyFullPath and similar names for that second out parameter. I'll align them to stringValue and tidy related variable names in the same pass, so the whole family reads consistently. Nothing about control flow or results should change. The existing rule tests should still pass unchanged: no message when no autosampler is configured, and a message for any SyringeVolume assignment, including one equal to the current value.